The scripted player currently stops as soon as the scene after the chosen level starts, so an unattended run only ever covers one level. It should keep playing level after level until the run returns to the main menu, either after level 8 or after a game over without a continue. That way level transitions and carried-over lives and score get exercised. It also fires its bomb at the boss warning, which is probably too early to hit the boss. It should bomb once the boss is actually up. The log should also show when the plane is hit and when it comes back.

Right now, choosing a level also sets `stopScene` to the next level's scene name, or "MainMenu" after level 8. `Step` sets `Ended` once that scene is running and `lastWave` has been read there. `lastWave` is reset to -1 on every scene start, so the run ends as soon as the HUD of the following level is seen. The result is that `Play` covers a single level. Moving into the next level, and anything the game carries across that boundary, never gets checked.

The main-menu branch of `Step` already sets `Ended` once `played` is true. The run ends in the menu after the last level, and probably also after a game over that isn't continued. That makes it the natural finish line, so I'll drop `stopScene` completely and let that branch decide. I'd rather not keep `stopScene` and push it forward level by level; that would duplicate what the game's own flow already tells us. The `Play` summary needs new wording to say the run goes on until the main menu. `continues` stays as it is, since it's probably read by the continue handling elsewhere.

For the bomb, the boss warning animation plays before the boss is on screen. A bomb fired then probably misses it, which means the bomb is wasted and the test proves little. I'll keep the warning as a plain log line. The bomb press moves to the first frame where `waveController.BossHPProgressBar` is active, guarded by a separate `bombed` flag. That flag has to be cleared on scene start together with `warned` and the others, so each boss level bombs once. The message keeps the bomb count from `getBombCount`.

For hits, a drop in `getPlayerLife` below `lastLives` marks the plane as hit. `lastLives` starts at -1 and is reset per scene, so the first reading in each scene can't count as a hit. The lives line then gets a "plane hit:" prefix. I'll leave the flag set until `getPlayerInstance` returns a plane whose `PlayerController` state is `PlayerStates.Alive`. When that happens I clear it and log "plane back, shielded". `getPlayerInstance` can probably return null while respawning, so I have to check for null before calling `GetComponent`. I won't clear this flag on scene start. That way a hit just before a level ends still gets its return message. The catch is that if the plane is already Alive on the next frame, both lines show up nearly together, which is acceptable for narration.

A test should check that `Play` only reports ended once the main menu appears after gameplay. It should also check that the log shows more than one level's "scene … starting" for a run started below level 8. The bomb message should come after the boss HP bar appears and not at the warning, and only once per level. Every "plane hit:" line should eventually be followed by "plane back, shielded" unless the run ends first.